Updating connections in a flowsheet fails with a null reference error whenever a connection has no resolved referenced model instance. These connections should be skipped instead, so the owner flowsheet update finishes for the rest of the connections rather than aborting the whole command.

In this loop, each connection has its OutConnectorStrings tagged with the owner flowsheet id when the dictionary exists. The loop then casts ReferencedModelInstance to IGraphicalContainer and immediately reads GraphicalObjectsDictionary to pick the first non-ICONS graphical object for doUpdate. If ReferencedModelInstance is null, the cast gives null and the dictionary access throws. A connection whose referenced instance was never resolved, or is no longer there, is probably a valid state. It should not kill the command.

I'll guard the doUpdate call with a null check on referencedInstance. The OutConnectorStrings update still runs for that connection beforehand. I'm keeping the hard cast rather than switching to "as". A non-container instance would be a different bug, and I don't want to hide it here. A test should cover a connection with a null ReferencedModelInstance: the update must complete, that connection's owner id must still be set, and the other connections must still reach doUpdate.